AppSettingsService has a public constructor that takes an arbitrary file path, and only the core tests use it. The service should have one fixed home, appsettings.json under the user's ApplicationData in a SyroRex folder, so the production API carries no test-only overload.

Today the parameterless constructor only forwards the ApplicationData path to the constructor that takes a path. That second constructor stores the path and loads StoredSettings from it, or starts with empty settings when the file is missing or deserializes to null. The only reason the overload exists is so the localization tests (the language switch, the cup warning) can point the service at a temp file. I will move the path into a field initializer on _filePath and give the parameterless constructor the load logic. Field initializers run before the constructor body, so File.Exists and ReadAllText see the path. The fallback to new StoredSettings stays as it is.

Once the overload is gone, no test can run the service against a temp file. The two core tests that construct AppSettingsService with a file have to go, or they would read and write the real settings file. The unused usings in that test file go with them. I still need to find any other caller of the path constructor. The DI setup probably uses the parameterless one, but I should confirm that.